The patient profile's device/program filtering has two faults. When either channel's signal strength is None, it gives up and offers no inputs. A foreach over the collection also starts wherever the previous pass stopped. Channel None should still produce valid combinations, and every enumeration should start from the first item.

GetEnumerator returns the object itself as the enumerator and leaves m_nPosition wherever the last pass left it. A second foreach, or one run after a partial walk, therefore skips items or yields nothing. Building a separate enumerator class would be cleaner, but the class already does the IEnumerator work. Calling Reset() before returning this is the smallest fix. It still shares one cursor, so nested or concurrent enumerations of the same instance will conflict. That limit stays.

In FilterInputDeviceCombinations, an early return sends back false whenever m_eSignalCH1 or m_eSignalCH2 is essNone. That return comes after PatientInitialize has already run, so nothing gets filled. I am dropping the guard so None strengths go through the normal matching. The summary needs to say false now means no combination matched. Tests should cover a None channel still filling the expected rows, and two consecutive foreach loops returning the same items.